HoldBack decides whether a long-trip dispatch should wait for a nearer supplier, but its body is hard to follow. The trip length arrives as num19, each candidate trip is num17, the supplier and its slot are dd and dix, the supply counts are oc and to, and the hold bookkeeping uses sk, nowc and stre. Anyone tuning the margin, the reserve rules or the hold timing has to decode these first. I want the method to read plainly with meaningful local and parameter names, and its behaviour left exactly as it is now.

HoldBack takes the demander's trip length, turns it into a cap by subtracting MarginLy light-years, and walks suppliers of the same item either through the nearest-first table or in collection order. For each supplier slot it re-checks that the slot is still valid and unlocked. Then it asks whether the demander's idle ships, or the supplier's own ships, could make the shorter trip right now, taking into account reserve counts, trip range, warpers and energy. If any could, it opens or extends a Stretch keyed by the demander's gid and slot, releases the dispatch once HoldTicks have passed since the stretch began, and otherwise records the shortest held trip and returns true.

None of that logic is wrong. The problem is the names. The parameter num19 and the loop variable num17 give no hint that one is the trip being considered for holding and the other is the candidate nearer trip, and the whole method hinges on comparing those two. dd and dix hide that these are the supplier station and its storage slot. oc and to stand for remoteSupplyCount and totalSupplyCount. The closing bookkeeping line packs sk, nowc and stre into one dense statement. I plan to rename them to distance, trip, supplier, slot, remoteSupply, totalSupply, key and stretch, and to update the header comment, which currently names num19.

I'm not restructuring anything else. The two ship branches look alike and could share a helper, but they differ: only the demander branch checks the collector condition, and only the supplier branch requires more than 6000000 energy and a routePriority other than Stop. Folding them together is where a real behaviour change could slip in, so I'll keep them as they are. The same goes for the one-line stretch statement. I'll rename inside it but won't split it into several statements.

One change goes beyond renaming. The cached local nowc goes away and Now is read directly, twice in the expiry test, once when building a fresh Stretch, once for last, and once in the HoldTicks comparison. This stays equivalent only if Now returns the same value throughout a single call. It is probably a tick counter that does not advance mid-method, but I still need to check how Now is defined. If it turns out to be computed or to advance on access, I'll keep a local copy under a clearer name instead.

A few edge cases are easy to break by accident during a rename. The early `break` on trip >= cap relies on the nearest-first ordering. The fallback path skips the demander's own planet and checks the ban twice, once on the raw ids and once on ids rounded down to a multiple of 100. The stretch key must stay as gid shifted left 8 bits ORed with the slot index, because the header comment says Served builds the same key. The names in both energy calls, CalcTripEnergyCost(trip, …) on the demander and on the supplier, must point at the right station. Nothing outside this method should need to change, since the parameter was passed positionally. Call sites are still worth a quick check for named arguments.

A test should confirm that behaviour is unchanged. With MarginLy 2, a 6e6 trip should only consider suppliers closer than 1.2e6, and a trip up to 4.8e6 should never hold. A stretch first held at tick 1000 should hold before tick 1300 and release from 1300 on with HeldTimeout incremented. A stretch idle for more than 3600 ticks should restart. minHeld should track the smallest distance held. Suppliers that are locked, forbidden, or hold the wrong item should be skipped.